The test scene's power-up offer doesn't behave like the real one. Using a power-up leaves its stock and cost labels showing, and the offer's buttons aren't inside the offer that closes when its delay ends. The test should check that used buttons disappear with their labels, the rest stays, and the whole offer closes afterwards.

The scene setup currently hangs each use button and its stock, cost and coin labels under HeadStartOffer or ScoreBoosterOffer. Those are the in-run display objects that a use signals, and in a run the head start one counts down. PowerUpAnchor is created but holds nothing. So hiding a used button probably leaves its labels behind, and closing PowerUpAnchor never takes the buttons with it. That is why the test can't check either behaviour. I'll move the buttons under PowerUpAnchor and put each label under its own button. Hiding a button then removes its labels too, and the display objects stay separate for what the run shows.

In the shop test, after clicking HeadStartUse, I'll add a "show" step and assert that HeadStartStock is gone while ScoreBoosterCost: 60 remains. After the score booster purchase, I'll check that PowerUpAnchor can still be found, then wait 3 and assert it can no longer be found.